In this Android.Gms.Common.Apis binding class, the code that fetches the JNI class reference and calls getOptionalFeatures casts `this` to global::Java.Lang.Object just to reach Handle. The cast is noisy and assumes a specific base type. The calls should read the instance's own handle directly, with the same runtime behaviour.

Right now two JNI call sites get the native handle by casting `this` to global::Java.Lang.Object first. The first is the lazy class lookup, which calls JNIEnv.GetObjectClass, promotes the result with NewGlobalRef into class_ref, and deletes the local ref. The second is the getOptionalFeatures invocation through JNIEnv.CallObjectMethod. The cast adds nothing if the class already exposes Handle. It is probably there because the type also implements an interface that declares Handle, and the author wanted to choose the Java.Lang.Object member. If an interface declares Handle explicitly, `this.Handle` would not bind to it, so plain `this.Handle` should reach the class's own property. Still, I need to check that the class actually inherits from Java.Lang.Object, or defines Handle itself. If it doesn't, the code won't compile.

I'll switch both sites to `this.Handle` and leave the rest alone: the global-ref promotion, the method-ID caching, and the array conversion with TransferLocalRef and typeof Feature. Any other handle casts elsewhere in the file need a look so the style stays consistent. A test should confirm that getOptionalFeatures still returns a Feature array and that the class reference still resolves on first use.